After clearing the plan on logout, the undo history is emptied, but the ribbon's Undo and Redo buttons can stay enabled. They should always reflect the history, including after the history is cleared, so users are not offered edits that no longer exist.

The clear path in SmartGanttForm calls Model.Clear and then UndoHistory.Clear, but nothing refreshes the ribbon afterwards. The current ShellJob test only checks UndoHistory.CanRedo before the clear and CanUndo/CanRedo after it, so it never looks at the buttons. I'll register an UndoStackChanged handler on the Messenger so that undoBtn and redoBtn follow the history after each request the dispatcher runs (paste, crop, the edit dialog). The clear probably doesn't go through the dispatcher, so I'll also set both buttons straight from CanUndo and CanRedo right after UndoHistory.Clear. I'll read the history's state rather than hard-coding false, which keeps the buttons and the history from drifting apart.

The test needs both buttons enabled before the clear. A single edit that is then undone leaves only a redo, so I'll make two edits, fixing node "1" and then node "2", and undo the second. That leaves one undo and one redo. After logout, the test should assert that both buttons are disabled, alongside the existing history checks.